In the FlexRay decoder's TSS and Frame ID checks, the local variable that holds the index of the first '1' in the decoded bits is named `maxSection`. That name misleads anyone reading the error rules. It should say what the value really is, and the behaviour should stay exactly the same.

In both checks the code calls `IndexOf('1')` on the `Changed` string and stores the result in `maxSection`. For TSS, a result other than -1 means some bit is '1', and an error is written only when the rule supplies the error entry. For Frame ID, a result of -1 means the ID has no '1' at all, so it is zero and invalid. The name `maxSection` suggests a maximum or a section boundary, which is neither. Its origin is unclear, and it makes the comparisons against -1 harder to read than they should be.

I will rename it to `firstOne` in both places. I am keeping `IndexOf` rather than switching to `Contains('1')`. That would also work, but a pure rename means the conditions and the -1 checks stay exactly as they are, and each variable is local to its block, so nothing else needs updating. Tests that cover a TSS containing a '1' and a Frame ID of all zeros should still pass unchanged, and that is enough to show behaviour is preserved.